Passive structure pieces such as foundations and walls do not survive a server save. After "saveserver" and "loadserver", or when a new server is hosted from that save, the pieces are missing, duplicated or left with attachment points that still refer to a manager that no longer exists. A saved base should come back exactly once, with working attachment points, both on the running server and on a fresh one. Players joining that server must be able to build onto loaded pieces and remove them, just as they can with pieces built live.

Right now StructureManager keeps its pieces in `_attachments` and `_instances`. It fills them through AttachPassiveObject, which builds a StructureCommandBufferRow, applies it and sends RPCStructureCommand to the other clients. The manager prefab set up in GameSetup has no serializer, so nothing about its pieces goes into the save. NetworkStart removes any existing pieces and clears the command buffer. When a manager is net-destroyed, nothing removes its pieces, so a reload can leave behind piece instances and ConstructionManager attachment points whose Structure is a destroyed manager.

The fix is to make the manager save its own pieces. I add IComponentSerializable and put a GameObjectSerializer on the prefab. The natural format is the command row itself: a count, then for each piece its attachment id, cell, rotation key and local attachment index. I could save instance transforms instead, but then loading would skip the Apply path that registers attachment points, and it would also skip the RPC to clients. Replaying rows keeps one way in. So I split AttachPassiveObject so that a private Attach takes the already-keyed id, cell, rotation key and index, and DeSerialize calls that same Attach. The attachment id comes from NetworkObjectPool by prefab name. A new server probably assigns the same ids, but that is worth checking.

For the "exactly once" requirement, I pull NetworkStart's removal loop into RemoveAll and also call it from OnNetDestroy, after base.OnNetDestroy. A destroyed manager then takes its instances and their points with it, and a reload cannot stack new pieces on top of old ones. I still need to look at the order of NetworkStart and DeSerialize on load. If NetworkStart runs after DeSerialize, it would wipe the pieces that were just restored. The class summary and the GameSetup comment should say what the save now holds.

For the test, I extend the existing J57/J7 save test. It attaches a foundation and a wall, then records every ConstructionAttachment as name plus position. It checks that this list is unchanged after saveserver and loadserver. It also checks that every attachment point in ConstructionManager still has a live Structure. Next it copies the save bytes, starts a fresh world, writes them back and hosts from the save, and checks the same piece list. On that fresh server, a joining builder with planks places a wall ghost against the loaded foundation and deploys it. Then a removal ghost at the loaded wall deploys. The final list should be the foundation plus only the new wall. That proves the loaded pieces took part in attachment and removal like live ones.

To reuse the removal ghost helper, ConstructionTests.Ghost needs to become internal instead of private.